Two cursor loops in the asset module read the asset ID field into a variable named only `obj`. The bare name hides what the value is, so a reader has to trace back to `nAssetIDFld` to learn it. Give it a name that says it is the asset ID, with no change in behaviour.

In both loops each row's value at `nAssetIDFld` goes into `obj`. It is null-checked, turned into a string, and tested against a lookup. In the first loop that lookup is `pIDSet`. In the second it is `pSensorAssetIDDict`, and the same string then becomes `sID`. The name `obj` tells nothing, and the nearby comment stresses that matching depends on the ID's text format, so the variable should say it holds the asset ID. I'll use `oAssetID`, which fits the file's prefix style (`pRow`, `nCount`, `sID`). I keep it as `object` and keep the null check. Converting to string early would change how null is handled, and that is out of scope for a rename.

I rename every use in each loop, including where `sID` is built. Other files in the module are getting the same kind of cleanup for unclear local names. No test should change outcome, since the logic is the same. The useful check is that it compiles and existing tests that match assets by ID still pass.